The begin and end value iterators of a record value storage are swapped. The begin accessor points at the end of the stored values, and EndValues points at the start. Any loop from begin to end over a non-empty storage therefore walks the wrong way and never visits the stored values correctly. I want begin to yield an iterator on the first stored value and EndValues to yield one just past the last, as callers expect. The invalid-parameter check for corrupted storage should stay as it is.

Both accessors read the storage's start pointer at offset 12 and its end pointer at offset 16. Each checks that start is not after end, and if it is, calls _invalid_parameter_noinfo. Then each writes the container word into the first word of the result and an element pointer into offset 4. The begin accessor, probably BeginValues since EndValues' comment refers to it, currently stores the end pointer, which it keeps in a local named last. EndValues stores the start pointer, kept in a local named first. The pair is simply crossed, so a begin-to-end range runs from the end back toward the start. That is wrong whenever there are any elements.

The fix is to make each accessor hold on to the pointer it is meant to return. Begin takes the offset-12 pointer, EndValues takes the offset-16 pointer, and each still reads the other one for the comparison. The condition stays "start <= end" in both, so the corruption check behaves as before. I fix it in the accessors rather than flipping things at call sites, because EndValues' own name states the intended meaning. Call sites that rely on the current swapped behaviour still need a look. I also correct EndValues' comment, which currently describes the wrong pointer.

An empty storage hides the bug, because start equals end and both iterators end up identical. So a test should use a storage with several values. It should check that begin's element pointer equals the offset-12 pointer and end's equals the offset-16 pointer, and that iterating from begin to end visits exactly the stored values in order. It should also cover the empty case and confirm that a start pointer after the end pointer still triggers the handler.